SpriteManager does not build against the current shared CookingTaskForce types. It still refers to enum members and states that no longer match. The tutorial tap checks compare the buffer status with values cast from unrelated enums, so they disagree with the code that fills the tutorial buffer. The line-wide energy boost checks a guest state that no longer matches the guest states in use. The helper classes for waiter and seat data also need a single definition. The game should compile again, tutorial steps on tables and objects should register the expected tap, and the boost should reach guests waiting in line.

Today the tutorial gate in the table-tap handler passes only when the current step's status equals `(_Tutor_Buffer_Status)_Food_Status.NO` and its cell equals `_Cell_Type.TABLE + i`. `TouchObject` uses the same kind of cast, `(_Tutor_Buffer_Status)_Object_Type.NO`. Both borrow a value from another enum and treat it as a buffer status. The code that fills the buffer sets each new step's status to `_Tutor_Buffer_Status.NONE` and its cell to `(_Cell_Type)((int)_Cell_Type.PLATE_0 + i)`. The arrow helper places the arrow on `Table[cell - PLATE_0]`. So the readers and the writers use different names for the same thing, and nothing guarantees that the borrowed `NO` value lines up with `NONE`.

I will have both gates compare directly against `_Tutor_Buffer_Status.NONE`, and make the table gate test `_Cell_Type.TABLE_1 + i`. I could keep the casts and hope the integer values match, but that is the fragility that caused the problem. Naming the status enum's own member ties the check to what the writer stores. Using `TABLE_1` for both building and reading a table step means a step created for table i is matched by a tap on table i and nothing else. The `(_Cell_Type)(i)` comparison in `TouchObject` stays as it is, because touch objects are indexed directly.

The operator grouping in these conditions matters and must not shift. `&&` binds tighter than `||`, so the gate reads as "tutorial step matches" or "not in tutorial and the stage is not a tutorial stage". A tap that fails the gate hits `continue`, so the loop still tests the remaining tables or objects. I am changing only the operands, not the structure, so a wrong-table tap during the tutorial is still skipped.

The energy boost in the line loop tests `_Guest_Act_Type.WAITING`. The guest state now lives in `CookingTaskForce.CTFGuest.States`, and the other guest checks already compare against that enum, for example the freesia logic using `EAT`. For guests standing in line the matching state is `IN_LINE`, so I will switch the check to `CookingTaskForce.CTFGuest.States.IN_LINE`. Guests in any other state must still get nothing from this boost.

The nested `Serve_Class` and `Table_Class` declarations in this part of the partial class are plain data holders for waiter hands, smells and seat geometry. `Table[...]` is still used everywhere, so these types must stay reachable. If another part of `SpriteManager` also declares them, two declarations of one nested type will not compile. I will remove them here and keep one definition, but I still need to check where that definition lives and that its fields match: `center_x`/`center_y`, `guestObjectIndex`, `trashEmpty`, the `MAX_HANDS` arrays and the rest. The sibling parts need matching fixes too. The arrow display check should also use `NONE`, and there are renamed voice ids, the ranking stage type, `TutorType.NONE`, and namespace `using` lines that no longer resolve. All of these have to agree before the build is clean.

A test should run a tutorial stage where the buffer holds a `TABLE_1 + i` step with status `NONE`. A tap inside table i's bounds should hide the arrow and proceed, while a tap on table j should be skipped. The same should hold for a touch-object step. On a non-tutorial stage with `tutorialOn` false, taps should pass the gate unconditionally. A last check should confirm that only guests in `IN_LINE` gain health and get the increase effect from the line boost.